The animated number text misbehaves after a negative animation. It can keep looping or keep using the wrong direction afterwards, and it can jump from a stale value when a new animation starts. Each animation should start cleanly from its starting value and stop once it reaches the target, whatever the direction.

Right now the animation coroutine loops while `currentValue != animateTo || isNegative`. Once `isNegative` is set, the loop can go on past the target, since the `isNegative` term alone keeps it alive. The flag also never goes back to false when the animation finishes or is cut short. So a later animation inherits a stale direction. On top of that, the start path calls `SetValue(animateFrom)` but never sets `currentValue`. The loop compares and steps from whatever value the last run left behind.

I'll make the loop condition only `currentValue != animateTo`, and let `isNegative` choose the step direction and nothing else. I'll set `currentValue = animateFrom` before `SetValue`. I'll clear `isNegative` in both places where `numberAnimationRunning` goes false: the early-finish path and the end of the coroutine. Clearing the flag in those two places keeps it tied to the animation's lifetime, so I don't have to reset it at the start. The stepping code inside the negative branch still needs a look, to confirm it clamps at `animateTo` and doesn't overshoot. Without that the simpler condition could spin. Tests should cover a downward animation ending exactly at the target, an upward animation right after a downward one, and restarting from an explicit `from`.